Making the status bar transparent sometimes fails: on screens where the layout-stable or layout-fullscreen UI flags are already on, the content no longer draws behind the status bar. Both flags should end up enabled every time, whatever their previous state.

Before making the status bar transparent, this code saves the current status bar color, reads the decor view's SystemUiVisibility, and combines it with SystemUiFlags.LayoutStable and SystemUiFlags.LayoutFullscreen using XOR. The comment already says what is wrong. XOR toggles bits, so any flag that is already set gets cleared. Then the transparent status bar is applied to a layout that does not extend under it. This probably shows up when the method runs twice, or when the theme or another screen has already set those flags.

The fix is a bitwise OR, which sets the bits and leaves every other flag unchanged. I also update the comment so it matches. I don't need to clear flags first or rewrite the whole visibility value, because OR is idempotent. A test should call this with the flags off, with them already on, and twice in a row, and check that both bits end up set in every case. It should also check that other existing flags are kept.